Unused using directives have piled up in the view-model files across the framework modules, including the vessel cash account mapping view model in Invoicing. They add noise, produce IDE and analyzer warnings, and suggest dependencies that do not exist. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In the vessel cash account mapping view model, the namespace directives for EvraTo.Framework.Common.Model.CommonModel and EvraTo.Framework.Common.Module.ViewModel.Commands look unused, probably left over from earlier refactoring. I plan to drop both. The remaining imports, such as CommonDTO, Finance, VesselOnboardCrew, Module.ViewModel.Data and System.Threading, stay as they are. Removing a using changes nothing at runtime. The risk is compile-time only: a type or extension method that really comes from one of those namespaces would stop resolving. An extension method can be easy to miss, so I still need to check that before removing either line.

This belongs to a wider import cleanup across sibling modules. In some of those files the cleanup swaps in a namespace that is actually needed, for example Module.ViewModel.Data, instead of only deleting. No unit test covers this. A clean build of the whole solution, with no new errors or ambiguity warnings, is the check that matters.